In the match logic's skill-roll loop, the loop variable is called `any`. That name says nothing about what it holds, and it reads like a keyword or a helper name. I want it renamed to something descriptive so the random-correction code is easier to read and maintain. Behavior must stay exactly the same.

The loop in MatchController walks the member's skill list, which it gets from DbData via getMemberSkills using the member's MemberId. For each MemberSkillEntity it draws a random number with UnityEngine.Random.Range(0, 100). If that number is below TriggerPercentage, it adds RandomNumAttack to rndNum_Attack and RandomNumDefence to rndNum_Defence. The element is named `any`. That name hides the fact that the value is a skill, and a reader could confuse it with a LINQ-style Any call.

I'll rename it to `memberSkill`, which matches the entity type and the list name `memberSkillList`. The rename is confined to the loop body: the declaration, the TriggerPercentage check and the two accumulations. I'm not changing the strict less-than comparison, the 0–100 range, or the surrounding Count guard. Nothing else in the file refers to the loop variable, so no other code needs to change. No new test is needed beyond confirming it still compiles and existing match behavior is unchanged.